When a delegate queued on a DelegateExecutor throws, the exception leaves the executor's worker thread unhandled. Under Mono that can bring down the whole process, not just the one executor. A single faulty piece of queued work should stop only that executor's thread, with the failure logged, while the application keeps running and a caller waiting for the executor to stop still gets a clean answer. We want a regression test that shows this, and the test has to run in a way that a process crash shows up as a failure instead of taking the test run down with it.

Today the queued-delegate thread calls each delegate outside the lock, and the comment there says an exception ends the thread. The surrounding handler only catches the abort case and resets it. Any other exception escapes the thread procedure, and an unhandled exception on a thread normally terminates the process. The executor code is getting a general catch that logs the failure and lets the thread reach its normal exit, so what I need here is a test that proves the process survives and the executor is really stopped.

I can't throw inside the test host itself. If the fix regresses, the host's own handling of unhandled exceptions would either kill the runner or hide the crash. This file already has a pattern for that: Program is started under mono as a separate process for the culture test, and the test reads its standard output. So I'll pull that process launch into a small RunProgram helper that takes the argument string and returns the output, and rewrite CultureArgumentIgnoresCase on top of it with the same temp-folder and /CI:de-DE arguments. Program.Main gets a first-argument switch, /failing-delegate. The culture path treats args[0] as the root path, so the check has to come before it. In that mode Program starts a DelegateExecutor named "failing", queues a delegate that throws InvalidOperationException, and prints "stopped" only if WaitForStop returns true and IsAlive is false. Otherwise it prints "running".

The new test FailingQueuedDelegateEndsOnlyTheWorkerThread asserts the output is exactly "stopped". That covers the cases I care about. A crashed process prints nothing, an executor whose thread lingers prints "running", and both differ clearly from the expected text. The parallel path gets an EndInvoke in its callback to surface and log exceptions. That path probably deserves its own test later, but the queued path is the one that can kill the process today.